The constructor that sets up the unfolded block and port equality comparers copies pEC into a local, pEC2, that serves no purpose, so the code reads as if a derived comparer were built. It should pass the port comparer straight through and behave exactly as it does now.

Today the constructor builds bEC2 by extending bEC with LinkedList<BF>.GetExtendedEqualityComparer and hands it to SetUnfoldedBlockEqualityComparer. Then it declares pEC2 and assigns pEC to it unchanged, before passing bEC2 and pEC2 to Pair<LinkedList<BF>, PF>.GetExtendedEqualityComparer. Because bEC2 just before it is a real transformation, the name pEC2 suggests a parallel transformation of the port comparer that does not happen. I will drop the local and pass pEC directly. That leaves the same objects flowing into the same calls, so behaviour is unchanged, including when pEC is null.

I will keep bEC2, because it holds a real derived value that is used twice. The related cleanups elsewhere remove casts through object, so this is probably part of a wider tidy-up with no other dependent code. A test should check that the unfolded port comparer still treats pairs as equal exactly when their block lists match under bEC and their ports match under pEC.